When a player makes a valid first pick (or completes a valid pair) in the cause-maker helpers, the builder is not marked valid. Code that checks whether a build can proceed therefore treats it as invalid even after a legitimate pick. After any accepted pick, the build should report itself as valid.

The helper classes gather picks into `picks` and expose an `IsValid` state. There are three spots where a pick is accepted. One is the branch where `firstPick.row == 0`, which adds the pick and takes its ingredient. Another is the pair branch, which takes a second pick on the same track with a different marble type and then sorts by row. The third is `StartBuild`. None of these sets `IsValid`, so a build that now holds an acceptable pick still reports whatever the flag held before, probably false. I plan to set `IsValid = true` right after each `picks.Add`. That keeps the flag tied to the moment a pick is accepted, and I won't have to recompute it from `picks.Count` anywhere.

I still need to check where `IsValid` gets reset to false, for example on clear, undo or a rejected pick, so the flag can't stay true after the picks are removed. Tests should cover three cases: a row-0 first pick, a matching-track pair with differing marbles, and `StartBuild`. Each should leave `IsValid` true. A same-type or different-track second pick should not change the flag.